Conditional rules in our quota and fee formulas only accept the strict comparisons ">", "<" and "=". Anyone who writes "X>=5", "X<=5", "X<>5" or "X!=5" gets a conversion failure, or a condition that is evaluated silently wrong. Formula authors routinely need inclusive bounds and "not equal" tests, and today they cannot express them. All four two-character operators should work wherever these conditional expressions are evaluated, and existing formulas that use the single-character operators must behave exactly as they do now.

The condition side of a rule, `ss[0]`, is dispatched in the order ">", "<", "=". It is then split with `Split(">".ToCharArray())` or the matching single character. For ">=" the right side becomes "=5", and `Convert.ToDecimal(s[1])` throws. "<=" fails the same way. "<>" contains ">", so it lands in the ">" branch, and the left side becomes "X<". That string then goes to `GetJsblz`, which probably fails or returns nonsense. "!=" has no ">" or "<", so it reaches the "=" branch. There it splits into "X!" and "5" and runs an equality test, which is the opposite of what the author meant.

I want to keep the existing dispatch order and the branch structure, including the else branches. The fix is to split on string separators instead: `{ ">=", "<>", ">" }` in the ">" branch, `{ "<=", "<" }` in the "<" branch, and `{ "!=", "=" }` in the "=" branch, all with `StringSplitOptions.None`. At each position, String.Split tries the separators in array order, so the two-character forms win over the bare character. The comparison then checks which operator is present with `ss[0].Contains(...)` and picks `!=`, `>=`, `<=` or the original strict test. A regex-based operator parser would be cleaner, but it is a larger rewrite across many near-duplicate blocks. I'd rather make the same small, mechanical edit everywhere.

On edge cases, "<>" can only appear in the ">" branch, because that branch is checked first, so the "<" branch needs only "<=" and "<". In the ">" branch I test "<>" before ">=". The same pattern is repeated in several classes: the `dcmfl` block, the `iifJs` block, where the split and the comparison sit far apart, and the `a[0]`/`dc1` block. All of them need the same edit, and the stale comments there that describe the ">=" failure must be rewritten. In this file the block around the `intXsws` rounding also needs its "<" and "=" branches checked and brought in line. I still need to search for any other `Split(">".ToCharArray())` style occurrences in the files I have not reviewed yet.

Tests should pin down boundary equality: "X>=5" and "X<=5" with X equal to 5 must take the true branch, while "X>5" and "X<5" must not. "X<>5" and "X!=5" must take the true branch for values other than 5 and the else branch at 5. Plain "X=5" must behave as before.